An online media item whose address ends with a query or fragment, and which has no FORM, is given the wrong exhibit type. For example, a FILE address ending in "img456.jpg?size=full" is not treated as an image. So when the download button has saved that picture into the media folder, the book still does not show it as a picture on the person's page. Such items should be typed by the file name in their address, the same way the download key is already worked out.

When there is no FORM, the exhibit type currently comes from Path.GetExtension applied to the whole path. For an address like ".../img456.jpg?size=full", that extension carries the query along with it. GetExhibitType is then probably handed "jpg?size=full" and fails to recognise an image, so a plain Exhibit is built instead of an ImageExhibit. The online branch further down already does the right thing for RemoteId and RemoteType: it splits the path on '?' and '#', takes the file name, and reads the extension from that. Only the type detection misses this. I will first work out whether the path is online, then build one file name: the stripped name for an address, and the path unchanged for a local file. Type detection, RemoteId and RemoteType all use that one name, so the type check and the download key cannot drift apart. The online check itself stays exactly as it is, with both "http://" and "https://" matched without regard to case.

Local paths keep their present behaviour because their file name is just the path. A FORM, when given, still takes precedence over the extension for both the type and RemoteType. A fragment with no query is handled too, since '#' is also a split point. The exhibit handler, changing alongside, swaps in the downloaded file named RemoteId.RemoteType from the media folder. A test should cover an online image with a query and no FORM whose file sits in the media folder. It should check that the package lists "ex/img456.jpg" and that the person's heading gets the picture icon with the title.